On the organisation unit master screen (uiMstStrukturunit), the unit level combo box does not show or save the level of the record being edited. Opening a unit should select its level, and a level picked in the combo should be written back to the record.

uiMstStrukturunit binds every editor to tbl_MstStrukturunit_Temp. The text boxes use strukturunit_* names, and the cost center combo uses strukturunitcostcenter_id. The level combo, obj_Strukturunitlevel_id, is bound to "strukturlevel_id". That name breaks the naming pattern the other bindings follow, so the table's column is probably strukturunitlevel_id, and I should check this against the table definition. With the wrong column name, the binding cannot reach the level value, so the combo neither shows nor stores it. The fix is to point the binding at strukturunitlevel_id, the same way the cost center binding is set up. I will not rename the column in the table, because other code that reads it probably relies on the current name.

In the same file I am also adding imports for ADM03ORGWS.clsDataset and ADM03ORGWS.clsUtil so their members can be used without qualification. A UI-level test for this part should open an existing unit and assert that the level combo's SelectedValue matches the stored level. It should then change the level, save, and check that the database row holds the new value.